In the drawgraphnet grid-drawing routine, the local that holds the pixel spacing between vertical grid lines is called just `Position`. A `YPosition` local sits right next to it and plays the same role for the horizontal lines. The bare name makes it easy to mix up the two axes when reading or editing the method. I'd like the X-axis spacing variable named so its axis is obvious and it matches `YPosition`. Drawing behaviour must not change at all: the same lines go to the same pixels.

The method declares `Position` next to `YPosition`, `GridSteps`, `MaxValue` and `YGridMax`. `Position` starts at 0.0. If `MaxValue` is positive or `FXAxisNegative` is zero, and `FXTop - FXOffset` is non-zero, it becomes `XGridMax` times `FXGrad` over the absolute value of `FXTop - FXOffset`. Otherwise it is scaled from `FXAxisNegative` in the same way. It is then used only for vertical grid lines. In the positive direction, the do-while loop draws a line at `FOriginX + Round(I * Position)`, running up from `FOriginY` or from the negative-Y offset, depending on `FYAxisNegative`. In the negative direction, the while loop walks left from `FOriginX` and stops when `Position` is not positive or when `Round(I * Position)` exceeds `FXAxisNegative`. So the value really is the X grid step, but nothing in its name says so, while its Y counterpart is called `YPosition`.

The problem is purely one of naming. Because the X variable is unqualified and the Y one is qualified, a reader scanning the long method can easily assume `Position` is a shared or generic value. They might even think it is reused for the Y grid later on. Renaming it to `XPosition` makes the pair symmetric and ties each step size to its axis at a glance.

I considered two alternatives. One is to rename both variables to something like `XStep` and `YStep`. That would touch every `YPosition` use too and widen the change for little gain. The other is to fold the calculation into a helper, but that restructures logic I have no reason to change. A straight rename of the one local is the smallest edit that removes the ambiguity. Since it is a method-local variable, no other file or member can refer to it.

What I must get right is coverage. I need to update the declaration, the 0.0 initialisation, both assignments, all four point and `LineTo` calls in the positive loop, and the loop condition plus both calls in the negative loop. One occurrence left behind would fail to compile, which is actually a useful safety net. I also need to make sure the new name doesn't clash with an existing field or local called `XPosition`. The `this.`-qualified fields use an `F` prefix, so a collision seems unlikely, but I'll check the class. All expressions, the rounding, the int casts and the guards against a zero `FXTop - FXOffset` stay exactly as they are.

No new test is really needed beyond confirming the build. If there is a rendering check for the graph, it should show identical vertical grid placement in both cases: when `FXAxisNegative` is zero, and when it is non-zero with negative grid lines drawn left of the origin. Identical output would confirm the rename is behaviour-neutral.